In the LV-Rechner PDF, the sum row of the payment table puts the "∑" total under the "Rate" column instead of right-aligned under "Einzahlung / Auszahlung". The printout misleads readers about which column is being added up. The total should stand under the right column.

The LV-Rechner test currently goes through DruckText.Drucke, which gives back only the joined text of all words. That can confirm "LV-Rechner" and the 30,000 € total appear, but not where the total sits. The misplaced sum is a layout fault, so a text-only check can never catch it. I'm splitting the PdfPig extraction in the test helper: a new Woerter method returns the Word list with bounding boxes, and Drucke becomes a join over it, so existing callers keep working. The fix to the table's column assignment in the LV print code itself still needs a look.

The test should locate the "∑" word and expect "€" two words later, i.e. the euro sign after the amount. It should then find the last "Auszahlung" header word before the sum and assert that the euro sign's right edge lies within 2 points of that header's right edge. Picking the last header before the sum avoids matching earlier occurrences.